Objects driven by the rotate script in the QuasaZa namespace should spin steadily about the one axis chosen in `rotateaxis`, forward for the Obverse options and backward for the Verso options. Once an object is already rotated, it also drifts slowly about the other two axes every frame, so it wobbles and tumbles instead of turning cleanly. The background rotator has the same fault. Both should turn only about the chosen axis at `rotateSpeed` degrees per second, whatever the object's starting orientation.

Each case of the switch on `rotateaxis` calls `transform.Rotate` with three Euler angles in degrees. Only the chosen axis gets a real angle, `rotateSpeed * Time.deltaTime` or its negative. The other two slots take `transform.rotation.x`, `.y` or `.z`. Those are quaternion components, numbers between -1 and 1, not angles. For an object with identity rotation they are zero, so the bug is hidden there. Once the object has any orientation, those components are nonzero. Each frame they add up to about one degree of turn on the other axes, and the amount is not scaled by `Time.deltaTime`, so the drift also depends on frame rate.

The right fix is to pass literal zeros for the two axes that should not move, in all six cases. I could try to "hold" the current orientation by reading `eulerAngles` instead. That would still be wrong, because `Rotate` adds to the rotation rather than setting it, so any nonzero value turns the object further. Zero is the only value that means "no change on this axis". The space argument stays at its default, as it is now, so the turn is still about the object's own axis.

The background rotator in another file has the identical three-case pattern and needs the same zeros. A test should start an object at a non-identity rotation and run one frame with a known `Time.deltaTime`. It should then check that the rotation equals the start multiplied by a turn about the chosen axis alone. The sign should be positive for Obverse and negative for Verso.